Any ad placement that the ads controller does not list explicitly, such as Game_Over, still shows a rewarded ad, because unhandled placements fall through to the rewarded path. Unlisted placements should show no ad and call no callback, so only deliberately configured placements ever display ads.

Right now the switch on the placement sends the interstitial placements, such as AD_INVITE_NEED_HELP and free_shop_item, to SendAdjustAnalytics and ShowInterstitialAd. It sends AD_REVIVE_AMMO, continue_run, AD_GET_GOLD_GEM and, through the default label, everything else to ShowRewardedAd with the caller's skip and failure callbacks. That default is the cause. I could swap it for an explicit failure path that calls adFailedCallback, but the wanted behaviour is that an unlisted placement shows nothing and calls nothing back. Dropping the default label does exactly that, so control just leaves the switch. I am also fixing the interstitial comment, which names AD_SHOP_BUY as the one placement that can send an event when it is free_shop_item.

One edge case: a caller that waits on a callback for an unlisted placement now gets none, so its pending state probably stays set. The consent test uses Game_Over as its rewarded example, so it should switch to continue_run. A new check should pin down that watching Game_Over leaves currentAdToWatch.adPlacement at Game_Over after stepping, which probably shows that no callback cleared it.